When the automatic connection settings dialog is confirmed, the form's list of settings should hold each setting the dialog returns as its own entry, not a single combined entry. The displayed label for the selected setting (the fixed refrigerant label or the material name) should also keep working when an entry is not a plain connection-data item.

Today, after the dialog closes, the handler clears automaticConnectionSettings in place, adds settingDlg.AutomaticConnectionSettings with a single Add, saves, and then restores the index. The dialog probably hands back a whole collection of settings. If so, adding it as one element leaves a one-entry list, and SelectIndex no longer lines up with individual settings. I want to append each item with AddRange. Clearing in place stays the same, so the object passed to the constructor is still the one that gets saved.

The indexer reads IsRefrigerantPurpose and MaterialName straight off the element. Once the list's element type is presumably broader, I cast with as AutomaticConnectionData. If the entry is not that type, isRefrigerant becomes false through the == true comparison, and the material name comes back null instead of throwing. The null check for a missing entry stays as it is. I still need to look at how the dialog's property and the settings collection type are declared, and check that Save handles the widened element type. A test should confirm that a dialog returning several settings leaves the same number of entries, that the restored index picks the right one, and that the refrigerant label and material name still resolve for each entry.